The persistency code that saves and loads the XCP configuration no longer builds against the reorganised model. Device, database and measurement-group types now live in separate namespaces, and some of them share names. The writer's and reader's short type names are now ambiguous or no longer match. This affects the extended-settings collection, the bus type, the database and database signal, and the IP protocol enum. I want the save and load paths to compile again and to behave exactly as before. The XML they write and read must not change, so existing configuration files stay valid.

The writer walks each slave's extended settings. It skips every entry whose Type is not ExtendedSettingsType.Collection and casts the rest to VXcpExtSettingsCollection to write an enum "setting" element. It then always writes a "tpsettings" element. The bustype depends on NetworkSettings.Active: BusType.CAN gives "CAN", BusType.IP gives "ETH", BusType.FlexRay gives "FR", and if nothing matches it stays "Invalid". For IP, the "tp" attribute is "TCP" only when IpType equals the TCP member, and "UDP" otherwise. On the read side, ReadXcpMeasurementGroups and ReadXcpSignalSettings take a VDatabase and resolve signals through database.FindSignal into a VDatabaseSignal. Signals it cannot find are skipped.

The code refers to all of these types by short names. The model reorganisation changes what those names resolve to. VDevice now carries its own database, DAQ event lists and measurement groups, and the XcpType enum no longer sits inside VDevice. The new Model file imports the Database, Public and SysVar namespaces and still declares aliases for VDatabase and VDatabaseSignal. That strongly suggests the same short names are visible from more than one namespace. The persistency file sits in ZenraRo.XCPConfigurator.Persistency, so unqualified references are now ambiguous or point at the wrong type. The IP comparison names IPProtocol, but the other writer is being moved from IpType to IPType. The enum the settings expose is probably IPType, so this file has to use that name too.

I could fix this by adding using aliases at the top of the file, as the Model files do. Here there are only a handful of use sites, though, and they are scattered across the writer and the reader. So I prefer to qualify each one in place: Model.VXcpExtSettingsCollection, Public.BusType, Database.VDatabase and Database.VDatabaseSignal. This makes the source of each type obvious where it is used. It also keeps any other class in this file from silently picking up whichever VDatabase a using directive happens to bring in. The partial qualification works because we are inside ZenraRo.XCPConfigurator. The lookup walks up to the parent namespace, so Model, Public and Database resolve as sibling namespaces. One thing still needs a look: whether any member, nested type or alias named Model, Public or Database exists in the enclosing scope, because it would shadow the namespace.

The written output must stay identical. That covers the bustype strings, the "Invalid" fallback when no known bus is active, "TCP" versus "UDP", the integer port, and the enum settings. Only the type references change, never the values compared or emitted. I have to make sure Public.BusType is the same enum that NetworkSettings.Active returns, or the comparisons will fail to compile or always be false. The same goes for IPType and Ip.IpType, and for Model.VXcpExtSettingsCollection and whatever the ExtendedSettings entries really are. The cast must not start throwing.

The other writer needs the same qualification for the collection cast and the same IPType comparison, so the two save paths stay in step. Any further callers of ReadXcpMeasurementGroups and ReadXcpSignalSettings have to pass the Database.VDatabase instance that the device now owns, and I'll check those call sites once the build gets that far.

A test should round-trip a configuration and compare the XML. It should cover a CAN slave with bitrate switch on and off, an IP slave with TCP and with a non-TCP protocol, a FlexRay slave, and a slave with no active bus. Each slave should also carry at least one collection-type extended setting. The test should also load a measurement group that references a signal present in the database, and check that the group comes back with that signal attached.